When the last committee member is deleted and the user then types a new member's name or CPF and saves, the typed entry is thrown away and the emptied list is saved. Saving should keep the member the user typed instead of discarding it.

Right now Salvar skips OnGridMembrosComiteBotaoSalvarClick whenever _isListFoiLimpa is true. That flag marks that the last member was deleted. The purpose is to avoid pushing a blank pending entry back into the list. It then persists because _isListFoiLimpa alone satisfies the save condition. The flag does not tell apart "emptied and nothing typed" from "emptied, then a new member entered". So anything typed into txtNomeAuditor or mtxtCpf after the deletion is silently lost.

I'll widen the guard so the pending entry is added when the list was not cleared, or when either field has non-blank text after trimming. I check both fields because the user might fill in only one. The add handler's own validation should then set _isFormValido and block an incomplete record, though I still need to confirm that. One thing to check: the mask on mtxtCpf may leave literal characters in Text when the field is empty, which would make it look filled. If so, I should test the text with the mask excluded.

Tests should cover three cases. Clearing the list with both fields blank should still save an empty list. Clearing it and then entering a valid member should save that member. Clearing it with only a name typed should follow the handler's validation.